Two unit conversions give wrong results. Flow-per-pressure values in L/h-atm and concentration values in gmol/kg come out inverted and at the wrong magnitude. Users converting permeance or molality in these units get wrong numbers. Both must convert correctly against their base units.

In the flow-per-pressure set, the base unit m3/s-kPa has factor 1 and L/h-kPa has 3.6e6. This probably means a factor is how many of the unit make one base unit. On that reading, L/h-atm should be 3.6e6 × 101.325 = 3.6477e+08. That fits mL/h-atm at 3.6477e+11, and L/h-mmHg(OC) at 479960.6432, which is 3.6e6 × 0.1333224. The current 35529.238 is 3.6e6 divided by 101.325, so the pressure part is applied the wrong way. The same mistake sits in the SIUnits moles-per-mass set. The base is kgmol/kg at 1 and gmol/g is also 1, so gmol/kg must be 1000, not 1e-03.

I am only changing these two factors, because the entries around them already show the convention. The FieldUnits entries and the other sets probably deserve a quick look for the same inversion. Tests should pin two results: 1 m3/s-kPa converts to 3.6477e8 L/h-atm, and 1 kgmol/kg converts to 1000 gmol/kg. A round trip through the base unit should also hold.